Several shared helpers that As2Sender2 relies on are being renamed: the text decoder, the accessor for the peer or server certificate, and the file-name getter on the payload object. As2Sender2 still calls them by their old names, so it falls out of step with the rest of the code and stops building once the old names go away. The class needs to follow the new names while behaving exactly as it does now. Every text, byte and certificate accessor should return the same values and keep wrapping PgpException in CryptoException as it does today.

As2Sender2 is a thin wrapper over `sender`. Most of its members forward to one underlying call. Some wrap that call in a try that turns PgpException into CryptoException. The indexed text getters, such as GetHeaderBytesText, GetRecipientCertEncodedText and GetRecipientCertStoreText, take a byte array from a list entry and decode it with TextEncoder.Decode, using sender.GetEncodingName(). GetPayloadFileName reads GetFileName() from whatever sender.IsPlatformSecurityEnabled() returns. The long AcceptedServerCert and Recipient block goes through sender.GetPeerCertificate() for every getter and setter: the dates, fingerprints, key data, store data, key usage and so on.

The need is a naming change in the shared layer. The decoder becomes GetString, the certificate accessor becomes GetRemoteCertificate, and the payload name getter becomes GetName. The sibling wrappers are moving the same way. The receiver-side wrapper and the session and connection wrappers switch to the same three names, and the receiver-side wrapper also moves from StringHelper.CopyBytes and GetLatin1Bytes to CopyRange and GetBytes. In this file the range and text setters call StringHelper.Slice and StringHelper.ToBytes, which none of these renames touch. I leave those calls as they are, but Slice still needs a look to confirm it stays available under that name after the helper renames.

I could keep the old names alive as forwarding aliases in the helper classes and leave this file alone. That would spread two names for one operation across the codebase, and the other wrappers are already switching. So I update the call sites directly. The edit is mechanical. Each call keeps its arguments, its casts (MimeAttachment, CertificateTrustInfo, CertificateManager2), the index lookups, and the try and catch shape. The public surface of As2Sender2 does not change: every public method keeps its name and signature. That includes the oddly named ones such as GetRecipientEmail returning the common name, and GetRecipientAddress returning the private key export, whose naming is unclear but not mine to change here.

One thing I must not assume is that the renamed members behave identically. GetString must still decode with the encoding name passed in at call time. Callers rely on that: the comment on the header text getter says changing the sender's encoding changes the text returned for the same bytes. GetRemoteCertificate must hand back the same live certificate object that GetPeerCertificate did, because the setters mutate it in place through SetKeyData, SetCertData, SetStoreType, SetKeyUsageFlags and the others. If it returned a copy, those setters would silently stop working. GetName on the payload object must return the file name and not some other label. I probably need to check each of these against the helper definitions before I trust the rename.

Beyond this file, the other wrappers need the same treatment, and any doc comment that still names GetPeerCertificate should be updated so it does not point at a member that no longer exists. I also need to search the whole project for any remaining callers of the old names. Any missed caller breaks the build.

Tests should pin behaviour, not names. One test sets raw header or cert bytes, switches the encoding name, and checks that the decoded text follows the new encoding. Another calls an AcceptedServerCert setter such as SetAcceptedServerCertStorePassword, then reads the value back through the matching getter (GetRecipientHeader) to prove the same certificate instance is being mutated. A third checks that GetPayloadFileName returns the file name set on the payload object. A fourth confirms that a PgpException from an underlying setter still surfaces as CryptoException.